The quest tests cover entering a quest with a helper and buying quest tickets, but several quest rules have no tests. Nothing checks that the chapter map and the stage list mark cleared and new quests, or that a zone stays closed until its first quest opens. Nothing checks stamina recovery when a quest costs more stamina than is left, that entering clears the "new" mark and loads the enemy sections, or that entering with no helper and having the server refuse both behave sensibly. Tests that pin these rules down are wanted, so later changes cannot quietly break them.

The existing flow test replies to `as_get_quest_assist`, taps stage 1001, picks a friend, presses battle and checks the `as_enter_quest` fields (leader, friend player, friend character) before waiting for `AS_BattleScene`. That test has no reply for `as_enter_quest`, so nothing checks what the client does with the section data, and nothing checks the "new" state after entering. I add a reply with two sections whose first enemies are 101 and 102. Then I assert that `AS_QuestPrediction.Instance.sectionList` carries those IDs in order and that `CheckQuestNew(1001)` is false afterwards.

For the map rules I write a small helper, `Active`, that finds a child of `Zone01_01Prefab(Clone)` under the map layer and reads `activeSelf`. From the home screen I open the quest list and the chapter, then check that the first zone button reads "Border Road" and shows `IconNew` but not `IconClear`, since 1004 is open and was never entered. `Button01` should be hidden, because zone 2's first quest, 1005, waits on 1004. Inside the zone, row 1001 should show Clear without New, and row 1004 should show New without Clear. Reading the GameObjects directly is stricter than matching screen text, and it is the only reliable way to catch an icon that is hidden or shown wrongly.

For stamina I use 1004, which costs 45 stamina while the fixture leaves 40. Tapping it should open `UseItemDialog` with a count of "(1)" and should not yet ask for helpers. Using the item and confirming should send `as_recover_stamina` with `useTicket` "1". The reply (stamina 60, ticket 0) should then show up in `playerData.stamina` and `systemItem.staminaTicket`. A second tap should go on to the helper request. That covers the full round trip, not just the dialog opening.

The edge cases get their own test. With `staminaTicket` set to 0, the item button must send no request, and the stone button must send `useTicket` "0". If `maxStamina` and `stamina` are both 44, below the quest's 45, then recovery cannot help, so tapping 1004 must neither show the dialog nor ask for helpers. The test sets these fields on the global data directly, which is simpler than building new fixture data on the server side.

For Q3 I tap `NoAssistClick` and make the server refuse with result 0 and a "Quest closed" message. The enter request should carry "0" for `friendPlayerUID` and `friendCharID`, party UIDs 501, 502 and 503, and `leaderIndex` "0". After the refusal the message should be on screen and the current scene should still be `AS_HomeScene`, not the battle. `CheckQuestNew(1001)` should stay true, so a refused entry does not count as entering. I still need to look at the fixture to confirm 1001 starts out marked new there. In the map test it is cleared and not shown as new, so "new" may only mean "never entered", and that needs checking before I trust this assertion.

No production code should need to change for this. The tests depend on helpers already in the file (`Stages`, `Home`, `TapRow`, `Row`) and on the fake server's `Reply` and `Received`. The map test and the first stamina test end with `Engine.Exceptions` empty, so a silent exception in a UI handler cannot pass as correct behaviour.